The swaps week page sometimes lays out its week from the wrong starting day. The start day should come from the health roster configuration, but the page reads it once while being built, before that configuration is loaded, so users can see a week that starts on a default day rather than the one their roster uses. The week shown when first opening a swap search should start on the configured day.

The constructor currently sets the read-only StartDayOfWeek property from _dateTimeService.GetStartDayOfWeekFromHealthRoster() straight after SetLoadingState. A constructor can't await, and nothing before that call asks the service to load the roster's start day. So the getter probably returns whatever default or stale value it holds. WeekStart and WeekEnd likely depend on StartDayOfWeek, so the displayed week is off too. The service has an async SetStartDayOfWeekFromHealthRoster, and the natural place to await it is the async navigation handler.

I'll drop the assignment from the constructor and give StartDayOfWeek a private setter. Inside the NavigationMode.New branch, I'll await SetStartDayOfWeekFromHealthRoster, then read the getter, and only then call StartSearchAsync, so the search and week bounds use the right day. I'm keeping this to New navigation because back navigation should reuse the value already set. The catch is that StartDayOfWeek stays at its default until the first navigation runs, so I need to check whether bindings or other members read it earlier. The property raises no change notification, so XAML bound to it probably won't update; that still needs a look. A test should fake the service so that the loaded start day differs from the default, navigate in New mode, and assert that StartDayOfWeek and the week range the search starts from use the loaded day.